Rendering a frame nests scenes. The render-to-texture cameras, smart-shader passes into their own textures and post-process passes are all drawn inside the scene the device opens for the screen. Real Direct3D refuses a scene begun inside another, so any scene with a texture camera or a post-process breaks outside the test device. Texture cameras also render in creation order rather than by their Number, so a camera that reads another's texture can get it a frame late. Overlays drawn after a wireframe scene may also pick up leftover wireframe or culling state. Each offscreen render should be its own scene, texture cameras should run in Number order, and overlays should always be solid and unculled.

Today `NovaScene.Render` calls `device.BeginScene()` first and then walks `cameras` in creation order, calling `ComputeRenderTarget` on every enabled camera that has a `RenderTarget`. After that it renders the active camera, going through `postProcess.BeginRender()` and `EndRender()` when a post-process is attached. Every texture render therefore happens inside the scene the device opened for the screen. The test device accepts this, but Direct3D does not, and the fix is only credible if the test device also refuses a nested `BeginScene`. That check probably lives in the fake device, which I need to look at, and the tests rely on it.

My plan is to drop the outer `BeginScene` at the top of `Render`. Each render-to-texture pass becomes a scene of its own, and the device's own scene wraps only what goes to the screen. I prefer this to keeping one scene and splitting it around each offscreen pass with End/Begin pairs. That approach spreads scene bookkeeping across the camera, the post-process and the smart-shader code, and it is easy to leave one unbalanced. I still need to check whether `ComputeRenderTarget`, the post-process `BeginRender`/`EndRender` pair and the smart shader's `RenderColorTarget` passes each open and close their own scene correctly once no outer scene exists.

For ordering, I sort the texture cameras with `NovaCamera.Compare` through `OrderBy` and do not sort the list in place. `OrderBy` is stable, so cameras with equal numbers keep their creation order, and the scene's own camera list is left as it was.

The overlay case is separate. An overlay or layout drawn after a scene set to `FillMode.WireFrame` should not inherit wireframe fill or whatever cull mode was last set. The overlay path probably sets only part of the render state, so it needs to set `Cull.None` and `FillMode.Solid` explicitly before drawing.

There are edge cases to cover. The active camera can itself have a render target. In that case it should draw into its texture and then to the screen, and this must not open a second scene for the texture pass inside the screen's scene. Removing a post-process and adding another, such as bloom and then black-and-white, must leave no scene half-open. Each `RenderFrame` should still present exactly once.

The tests should pin these points down. The first test builds a main camera, a texture camera with a 64×32 target, and a box whose smart shader has a first pass into a `Glow` texture. It then asserts the render-target widths of every draw call in order. With bloom the expected sequence is 16, 64, 16, 320, 80, 80, 80, 320. With black-and-white it is 16, 64, 16, 320, 320, and with no post-process it is 16, 64, 16, 320. The last call must be `Device.GetRenderTarget(0)`. The sequence stays 16, 64, 16, 320 when the textured camera is made active, and the present count must rise by exactly four over the four frames. The second test creates "numbered 2" before "numbered 1" with `Number` set to 2 and 1. It expects widths 32, 64, 320, which shows that numbers rather than creation order decide the sequence. The third test renders a wireframe scene once to confirm it draws with `FillMode.WireFrame`. It then renders a fresh scene with only a textured layout and asserts a single draw with `Cull.None` and `FillMode.Solid`.